Every cloud service class, including the uploads one for device history, usage data and transducer details, keeps its own private copy of the cloud connection and assigns it in its constructor. That boilerplate is repeated in each service. I want connection access to come from one shared place, with upload behaviour left exactly as it is.

CloudUploads implements ICloudDhr, ICloudAdl and ICloudTransducer. It stores the CloudConnection it is given in a private _connection field. Its Upload helper uses that field to call Backend.AddUpload, with the MobileDeviceId taken from RequireDevice and the content serialized to JSON. CloudFittingRating, CloudRsr and CloudRegister repeat the same field-and-assign pattern. I am moving all of them onto CloudServiceBase. Its constructor takes the connection and exposes it as Connection, so each service passes the connection to base and reads Connection. I prefer this to leaving the duplicated fields in place because it keeps one way to reach the connection. The services also need the Cloud.Base and Cloud.Connection namespaces imported.

CloudUploads is partial, so the other parts of the class probably still refer to _connection. I have to find and rewrite those too, or the build breaks. In CloudRegister I also need to check that no field of its own named Connection is left behind. Such a field would hide the base member and stay null, and every property there that reads Connection would then throw. Tests should check that each kind of upload still produces a record with the right Kind, HIID, MobileDeviceId and serialized Json. They should also check that the registration properties still read the backend settings.